An empty array value currently shows up as the array's own ToString text instead of as an empty list, and so do some single-element arrays. It should appear as just the array start and end markers, consistent with how non-empty arrays are displayed.

Right now the converter builds the display string by prefixing every element with the comma separator, then strips the first character and wraps the result in ARRARY_TIP and ARRARY_END_TIP, but only when str.Length > 1. An empty array leaves str empty, so it skips the wrap and, per the existing comment, falls through to ToString of the array itself. A single element whose text is empty gives a string of length one and falls through the same way. Dropping the guard entirely would break the empty case, because Substring(1) on an empty string throws and the catch would return BytesEmpty.

So I am loosening the guard to str.Length > 0, which sends those one-character cases through the normal trim-and-wrap. After that block I am returning the bare markers, so an empty array never reaches the fallback. The catch returning BytesEmpty stays as it is. A test should check three cases: an empty array gives exactly ARRARY_TIP + ARRARY_END_TIP, an array of 1, 2, 3 still shows the marker-wrapped "1,2,3", and a single-element array is wrapped correctly.